The terrain footstep patch lists its scenes by hand. The normal lodge scene is written as a bare "WinterLodgeScene" string, while the festive scene goes through a fully qualified name. If the scene names change, footsteps can quietly stop working on one map. Both entries should come from the same shared scene-name source. The local naming in the layer mapping also needs to be clearer.

The `Scenes` set in `TerrainFootsteps` decides on which maps the `GetCurrentMaterialStandingOn` patch remaps terrain surfaces. Right now it mixes a hard-coded "WinterLodgeScene" literal with `WinterLodge.FestiveScene.FestiveSceneName`. The literal is a copy that can drift from the name the rest of the mod uses. If they ever disagree, snow and rock footsteps on the normal lodge silently fall back to the default surface. I'll use `FestiveScene.NormalSceneName` beside `FestiveScene.FestiveSceneName`. I still need to check that `NormalSceneName` exists on `FestiveScene` and holds "WinterLodgeScene", since nothing else is meant to change alongside this. The `WinterLodge.` qualifier is unnecessary inside the `WinterLodge` namespace, so I drop it for consistency.

In `MapLayers`, the array of `TerrainLayer` entries is called `terrains`, which suggests `Terrain` objects rather than layers. I'll rename it to `layers` so it reads naturally next to the per-item `layer`. This is a pure rename, and the snow/rock/gravel ordering logic stays as is. A quick check is enough: in both scenes, standing on each terrain layer should still produce the expected footstep surface.